Two local variables in the select form have names that say nothing about what they hold. One is a generic `obj` that receives the RotateCursor resource. The other is a generic `str` that receives the worksheet number taken from the sheet combo box. Readers have to trace each assignment to learn what the value means. They should get descriptive names, and behavior must stay exactly as it is.

In the constructor, `obj` receives `icons.GetObject("RotateCursor")`. When that object is an `Icon`, it is converted to a bitmap and assigned to `selMulti.Image`. In the sheet-number selection handler, `str` receives the part of the selected combo box text that comes before `Constants.SHEET_MATERIAL_SEPARATOR`, or the whole text when the separator is absent. That value is then passed to `int.TryParse`. Both names hide their meaning. `rotateCursor` and `worksheetID` say what each variable holds, and `worksheetID` pairs naturally with the existing `worksheetIDWithMaterialID`.

This is a pure rename, so each new name has to replace every use in its scope. For `rotateCursor` that means the declaration, the assignment, the `is Icon` check and the cast. For `worksheetID` it means the declaration, both branches of the separator check and the `TryParse` argument. I will also confirm that neither name clashes with a field, property or other local in those methods. I am not changing the logic, the cast pattern or the `bValue` handling, because that would go beyond a readability fix. No new test is needed. A build plus the existing behavior of choosing a sheet with and without a material suffix should be enough to confirm nothing changed.